When "replace" is ticked and an image cannot be written back in its own format (an .ico file, for example), the tool deletes the original file and then fails to save. The user sees an error message but has lost the file. A failed shrink should leave the original file exactly as it was, byte for byte, and still report the error. The form's graphics objects and the bitmaps also need to be released when processing fails, so that handles do not pile up over a batch.

In the replace branch, the code disposes `objImgOriginal` and calls `File.Delete(sFile)` before the new image is encoded. Disposing first is needed because the source bitmap holds the file open. The encode happens after the delete. When `objBMP.Save` throws, for example because the format can be read but has no matching encoder, the catch block only shows `ex.Message`. By then the file is already gone. The same method also calls `CreateGraphics()` each time it builds `objBMP` and never disposes the result. On failure, neither bitmap is disposed either.

My fix is to encode `objBMP` into a `MemoryStream` with the same `objCodecInfo` and `objEncoderParameters` before disposing the original and deleting the file. Any encoder failure then surfaces while the original is still on disk. The cost is encoding twice. The benefit is that the later save path stays as it is. Writing to a temporary file and moving it into place would also work, but that brings in naming and cleanup problems I would rather avoid here. For the graphics leak, I create one `Graphics` from the form, pass it to every `Bitmap` constructor branch, and dispose it once the bitmap exists. In the catch block I dispose `objBMP` and `objImgOriginal` when they are non-null. `objBMP` can still be null if the failure happens early. `objImgOriginal` may already have been disposed in the replace path, so I should confirm that disposing a `Bitmap` a second time does no harm.

The test should write a real icon into the folder and record its bytes. It then runs a shrink with replace on, checks that an error message was shown, and checks that the file's bytes are unchanged.